The DuplicateConfig and DeleteConfig handlers for tag configuration cards are hard to follow because their locals have meaningless names. The card passed in, the tag set built from it, and the new copy are called las, xra and tr, and the doc comment and inline comments repeat them. Anyone reviewing duplication or deletion has to decode what each variable holds. I want these locals, and the comments that refer to them, renamed to say what they are, with both handlers behaving exactly as they do now. Matching cleanups in related tagging code belong to the same pass.

Today DuplicateConfig sets IsLoading and casts its parameter to TagConfigViewModel. If the parameter is not a card, the cast yields null and the switch on TagKind throws. Small maps to ToGroupRecord, Wide to ToLeaderRecord, and Medium and Large both to ToDimensionRecord. Any other kind leaves the tag set null, so the copy is built from defaults. The method then counts up from 1 until the formatted display name (LazyString187 over the source name and the counter) is not already in the lowercased name collection. It builds a new TagConfigViewModel with that DisplayName, adds it to the collection, selects it, and wires two OptionChanged handlers to the first host filter. DeleteConfig confirms through a TaskDialog whose default is No, reads the index, removes the card and selects a neighbour.

None of that is wrong in a way this task is about. The problem is readability. Names like las, xra and tr say nothing about their contents, and the doc comment ("makes las null") and the inline comment about xra staying null inherit the same opacity. The surrounding comments already call the parameter a card and talk about "the copy", so the code contradicts its own prose.

I'll rename las to card in both methods, xra to tagSet, and tr to copy. These match the vocabulary of the comments, and copy is not a reserved word in C#, so it is a plain identifier. I'll also update the doc comment and the inline comment so they name the new variables. I'm keeping this strictly to naming. Tidying the null handling of the cast or the First() call on HostFilters would change behaviour, and that deserves its own discussion and tests rather than hiding inside a rename. Other terse locals such as ton, txt, ind, coll, colls and suff are at least guessable, so I'll leave them for now to keep the review small.

The edge cases are about not breaking anything while renaming. Every use of each old name has to move together, including the object-initializer DisplayName assignment and both handler subscriptions, which repeat the copy's name several times. The IndexOf and Remove pair in DeleteConfig must still refer to the same card so the neighbour index stays correct. No identifier may end up shadowing a field or property of the view model. That probably needs a quick look for any member already called card, copy or tagSet.

Elsewhere in the tagging code the same kind of cleanup applies: cty becomes filterSet where it carries the result of TagDocumentElements, ta becomes actionUi, ro becomes itemRecord, and hqSet becomes centerKeys. I'll do those alongside so the naming is consistent across the related commands. Each of those is also a local rename with the logic left alone.

A rename should not need new behaviour tests, but existing coverage should still pass, and a small test could pin the contract. Duplicating a card whose formatted names for counts 1 and 2 are already taken should produce the name for 3 and select the new copy. Each handled TagKind should route to its record builder. Deleting a middle card after confirming should select a neighbour, and declining the dialog should leave the collection untouched. A clean build is the main check that no reference was missed.